Several names in the AD_Tool sync and import code say the wrong thing. The group import's DN update method calls its key `userId` when it is really a group name. The partial-import variable is called `importUsersUntilFailure` even though it holds groups. Misspellings such as `indexs` and `processies` also remain. Please rename these so each name matches what it holds. Behaviour must not change.

In the group import class, `AddUpdateDN` takes a `userId` and adds it as the key of `updateDNGroup`. The doc comment also speaks of a duplicate userId. That dictionary is keyed by group, so the parameter and the comment both mislead the reader. Likewise, the failure-recovery branch keeps `import.Take(failureCount - 1)` in `importUsersUntilFailure`, although `ExportGroupLogic.SyncImport` consumes groups and the counts filter on proc "11" and "13". The same copy-paste drift appears elsewhere: a `dn` loop variable that holds a user id or group name, `user` used for an `ExportUserLogic`, `_pdGroup`, `events` for the current process, and the typo `AllExcptions`. I rename them to `groupName`, `importGroupsUntilFailure` and similar.

This is a pure rename. The one care point is the deferred `Take`. I keep the counts on the same variable before `import` is reassigned, as the comment requires. `AllExceptions` is a public member rename, so I probably need to check every caller of `ErrorInfo` so the build still compiles. Tests only need to confirm that add and delete counts after a mid-file failure are unchanged.